Comparing two scene message sets for equality currently reorders both callers' message arrays as a side effect. An equality check should not mutate its inputs. Callers that rely on message order see it silently change after a comparison. The comparison result itself should stay the same.

The equality method in this scene-event type compares its own messages array with the other one, b. To ignore order, it sorts each array in place with Arrays.sort and then calls Arrays.equals. The existing comment already admits that both arrays get reordered. So any comparison permanently changes the order of messages held by both objects, and also by anything else that shares those arrays. I want to sort private copies instead. Cloning each array (a shallow Clone is enough, since only element order matters) keeps the order-insensitive semantics and leaves the originals alone.

The constraint that SceneMessage elements be comparable and non-null still holds, because sorting a copy throws under the same conditions. I'll update the comment to say so. Earlier checks in the method return false before this point, and I leave them as they are.

A test should build two objects whose messages hold the same elements in different orders, then assert that equality is true. It should also assert that each array's original order is unchanged afterward.